Unit conversion on this geometry type returns false in too many cases: when the frame changes but the base does not, or the other way round, callers are told nothing changed. Both ApplyUnits and ApplyUnitsRaw should return true whenever either part reports a change, so callers can rely on the result.

Right now ApplyUnits and ApplyUnitsRaw both take the result of frame.ApplyUnits and combine it with the base call using &=. That means the method reports true only when the frame and the base both changed. The existing comment even says so. For a "did anything change" flag that is the wrong rule. A conversion that touches only the frame, or only base-class state, is reported as a no-op, and any caller that skips follow-up work on false would skip it wrongly. Switching to |= gives the intended "either changed" meaning. The base call still sits on the right-hand side of a compound assignment rather than a short-circuiting ||, so it always runs. That matters because it performs the conversion.

ApplyUnits still raises OnFrameChanged("Frame") unconditionally, and I am leaving that behaviour as it is. The raw variant keeps raising no event. I update the comment to describe |= and apply the same fix to both methods so they stay consistent. Tests should pin down the four combinations for both methods: frame only, base only, both, and neither. Only the last one should return false.